The class listens to remote controller online and offline events from the entities data store, but it does not react when our own controller's online status changes. When our controller comes back online or drops offline, its entity state and connections should be brought up to date.

Right now the constructor subscribes only to the entities data store: EntityUpdated, RemoteControllerOnline and RemoteControllerOffline. Nothing listens to the local _controller's own connectivity, so a change there leaves this class acting on stale assumptions until some unrelated event arrives. The _controller already exposes an onlineStatusChanged event. I'll subscribe OnOnlineStatusChange to it next to the other handlers, rather than routing it through the data store, because the data store's events are about remote controllers, not ours.

The handler still has to be written. It probably re-enumerates or refreshes entities when we come online, and clears or marks things pending when we go offline. I also unsubscribe in the disposal path beside the other -= lines and the UnregisterObserver calls. The controller likely outlives this object, so a leftover handler would keep it alive and fire into a disposed instance. Tests should check that a status change reaches the handler, and that after disposal it no longer does.